The retinue plane skill spreads its attack over a hard-coded number of seconds when it sets drone bullet damage. Other plane skills hard-code their own figures the same way. The damage split should follow each skill's declared duration, so that tuning a skill's length keeps its damage consistent.

Right now RetinuePlaneSkillCom computes bulletAtk as skillAtk divided by a literal 8f times the current plane's bullets per second from SaveStatic.GetPlaneBulletPerSec. It then clamps the result to at least 1 with Mathf.Max. The 8 is a magic number that nothing ties to how long the skill actually runs. The white, invincible and thunder skills have the same problem with their own literals 5 and 6, so I'm replacing each literal with the skill's SKILL_DURATION constant in the same pass. I still need to check where SKILL_DURATION is defined and what value each skill gets.

The floor of 1 stays. I'm leaving the separate mismatch alone: the drones fire at 20 bullets/s, not at the plane's rate. The surrounding comments still quote fixed seconds, so they need checking against the constant's value. A test should pin down the comment's example, skillAtk 800 at 10 shots/s giving 10, assuming an 8-second duration. It should also check that a small skillAtk clamps to 1.